The EditFlag enum in the shared data-object libraries now uses one common set of member names across versions: Appended, Registered, Modified, Deleted and others. The V74-to-V64 user-auth converter still refers to the old names (Add, None, Modify, Delete) for both the V74 source and V64 destination enums, so it no longer builds. It needs to compile against the renamed enums and keep exactly the same slot-filling behaviour. Otherwise user-auth data cannot be carried from V74 to V64 devices.

The converter makes two passes. First it walks the destination list from intStartIndex and records the index of every entry flagged Modify or Delete in arrEditFlag. Entries flagged Add or None are skipped. Then it walks the V74 source list. For each item flagged Add, None or Modify, it fills the next recorded destination slot in place through ConvertItem and advances intResultCount. Items flagged Delete are skipped and use no slot. If no slot was found, it returns 0 early.

The enum members have been renamed, and the renamed members probably mean the same as the old ones. In the sibling converters, Modify becomes Modified, Delete becomes Deleted, Add becomes Appended and None becomes Registered. So the fix is a one-to-one swap of names in both Select Case blocks for both DestCommon and SrcCommon. I will not add any new mapping logic or change which groups of flags are picked. The V74-to-V62 and V74-to-V34 converters follow the same pattern and get the same swap, so the three stay consistent. I still need to check the enum definitions to confirm that Appended really stands where Add did, and Registered where None did. Only then does this stay a pure rename.

A flag outside these groups, such as NotRegistered, OnError or OnErrorDuplicate, still matches no Case. It is ignored on the destination side and on the source side, as unmatched values were before. A test should pin which destination indexes are chosen for a mix of flags starting at intStartIndex. It should also check that Deleted source items consume no slot and that the returned count is unchanged.